The GSTR1 report grids, the CDNUR one among them, look up their columns with a mix of cases: "billno", "txble", "refNO" and "cess" sit beside "NET", "RATE" and "GSTIN". Both layouts of the CDNUR form set the RATE column's width in upper case and then its alignment and format as "rate". The grid matches names without regard to case, so the screens work. Still, the code is hard to scan and hard to search. I want every column reference written in the same upper-case form the grid uses, across the GSTR1 forms, with no change to what the user sees.

Both layout routines in GSTR1CDNUR style the grid by column name: the shorter layout and the thirteen-column one that adds reference number, reference date, reason and Pre GST. Each sets a width and header text, and for the money and rate columns also right alignment and a number format. Some names are already upper case: GSTIN, NET and RATE. Others are lower or mixed: billno, bdate, typ, place, rcm, txble, cess, egstn, refNO, refdt. The RATE block is the plainest case. Its width and header are set through "RATE", then the next three lines switch to "rate" for header alignment, cell alignment and the N2 format.

This works only because lookup by name ignores case, as the comment above the block says, so "billno" finds "BILLNO". Nothing is broken at runtime. The cost is in reading and maintenance. A search for BILLNO or TXBLE misses half the places the column is styled. Someone reading "rate" after "RATE" may stop to wonder whether these are two different columns. And any later change that makes lookups case-sensitive would quietly break only the lower-case lines.

The fix is to write every lookup in both routines in the upper-case form: BILLNO, BDATE, TYP, PLACE, RCM, RATE, TXBLE, CESS, EGSTN, REFNO and REFDT. I could instead pull the names into shared constants, or loop over a table of name, width and header. That would be a larger restructuring, though, and it would read differently from the sibling forms. It would also mix a behaviour-neutral cleanup with a design change. Renaming the string literals keeps every width, header text, alignment and format exactly as it is, so the result is easy to check against the old code.

The main edge case is whether the upper-case spelling really matches the grid's column names. The comment implies BILLNO is the actual name, and GSTIN, NET and RATE are already referenced that way. Even if some source column were named in another case, the case-insensitive lookup would still find it. So the change cannot turn a working lookup into a failing one, unless the grid somehow held two columns whose names differ only in case. That seems unlikely for these reports, but it is worth a glance at the query that fills the grid. The comment about case-insensitive lookup stays, and it still holds true for the collection.

The same inconsistency exists in the other GSTR1 forms, and they should change together so the whole set reads one way. GSTR1B2B has billno, place, rcm, typ, egstn, rate, txble and cess. GSTR1B2CL uses Columns.Item with lower-case billno, bdate, place, egstn, rate, txble and cess. Another form styles BILLNO, BDATE, PLACE and DFT next to already upper-case DTYPE, IACT and HSN. I will make the same rename there without touching header texts or formats. Any remaining GSTR1 form probably needs the same look.

A test should check that each layout still produces the same grid as before. Every column should keep its header text: "Note Number" or "Note/Refund Voucher Number", "Taxable Value", "Cess Amount", "Pre GST" and the rest. Widths should stay at 110. RATE should keep the N2 format, and TXBLE, CESS and NET should keep the m_IDecpos-based format with bottom-right alignment. A simple check that all these names resolve to a column would catch any misspelling introduced by the rename.